Some local names in the credits-gained popup don't match what they hold. The count-up coroutine calls its running displayed amount `startValue`, though it changes every frame until it reaches the target. The tween local in `SlideOut` is named for scaling rather than sliding. Please rename these so the code reads correctly. On-screen behaviour must not change.

`SlideOut` takes `downTweenScale`, points its `to` at `cacheLocalScale`, resets it and plays it forward. The count-up coroutine starts a decimal at zero and adds `incrementPerFrame * Time.deltaTime` each frame. It clamps that value at `targetValue` and writes it to the label with a "+" prefix. After the loop it sets the label to the exact target and calls `OnCountUpComplete`. The variable named `startValue` is really the amount currently shown, so a reader could take it for a fixed starting point. `tweenScale` describes the component type rather than its job here. I'll rename them to `shownValue` and `slideTween`.

This is a rename only. The loop condition, the clamp and the zero-or-negative target case, where the loop never runs and the final label and bounce follow at once, all stay exactly as they are. The assignment to the target after the loop is kept as it is. The sibling count-up label classes name the parameter of their `UpdateCoinLabel` helpers `startValue` in the same misleading way, so I'll rename those to `value` to match. No logic changes, so nothing new needs testing. An existing or simple check should still confirm three things: the label ends at exactly "+" and the formatted target, it never overshoots on a large last frame, and `OnCountUpComplete` still fires once.